If a calibration is saved before the connected camera's API condition file has been loaded, the saved file replaces that camera's other conditions (such as the selected condition file and detection mode) with defaults. Saving a calibration should update only the calibration size and keep everything else in the existing file. When no file exists yet, the first calibration still needs to be saved.

At present, WriteCalibrationSize checks whether _ApiConditionRoot is null. If it is, the method builds a fresh ApiConditionRoot, sets CalibrationSize from PixelData's OnePixelSize_um and calls WriteJson. Nothing is loaded from disk first, so a calibration made before the conditions are read wipes out values like SelectedConditionFileName and DetectionMode. The doc comment even admits this. My fix is to load the file before falling back. The file sits in DEFAULT_DIRECTORY_OUTPUT_API_CONDITION and is named after CameraCommand's ConnectCameraId with colons replaced by underscores, plus ".json". If that file exists, I read it with Utility.ReadJson. If there is no file, or ReadJson gives back null, I create a new root as before.

ConnectCameraId may be null. The null-conditional then produces a name that probably does not exist, so the code falls back to defaults rather than throwing. This path probably needs to match the one WriteJson writes to, which is worth a look. I'll also rewrite the doc comment. A test should write a file holding CalibrationSize 40, SelectedConditionFileName "A" and DetectionMode 1, clear the root, set the pixel size to 20 and save. Afterwards the file should read 20, "A" and 1.